The PubSubClient partial class files each open with a stack of file-local using aliases for event argument types. Examples are ChangedEventArgs standing for CampaignSnapshotArgs, LoadedEventArgs for ActionUpdatedEvent and FailedEventArgs for ActionTerminatedEvent. The same names are aliased differently across files (LoadedArgs2 versus LoadedArgs, ClearEventArgs versus ClearedEventArgs), so a reader has to cross-check headers to learn what a handler really carries. Events and their backing fields should be declared with the real argument types everywhere, so that the public signatures read plainly and there is no alias header to keep in sync. No behaviour should change.

In this file, three aliases sit at the top: ChangedEventArgs, LoadedEventArgs and FailedEventArgs, mapping to CampaignSnapshotArgs, ActionUpdatedEvent and ActionTerminatedEvent. Three events use them: Changed, Loaded2 and Failed2. Each has a custom add and remove accessor. The accessor snapshots the backing field and builds a combined or reduced delegate through CombineDelegates or RemoveDelegate. It then tries Interlocked.CompareExchange on changedHandler, closeInfoHandler or failedHandler, and loops until the value it gets back matches the snapshot. The alias names appear in the event types, the locals and the casts.

The problem is that a using alias only applies in its own file, and this partial class is spread across several files. Each file has its own alias header. Some files reuse a name with a meaning of its own, and some give the same type different names. For example, the backing-field file declares closedHandler as EventHandler<ClosedEventArgs> through one alias. Loaded2 is backed by a field called closeInfoHandler, which already makes the names hard to follow, and the alias adds a second layer of indirection on top. Nothing is broken at compile time, but the headers have to be kept consistent by hand, and the names in signatures do not tell the truth about the argument types.

I could keep the aliases and make them consistent, perhaps by moving them into one shared location. That still leaves the public event signatures showing names that are not real types, and it keeps a mapping that someone has to maintain. Replacing every alias with the concrete type it stands for is mechanical and needs no new declarations. The compiled result is the same, because an alias is purely a compile-time name. So I will delete the three using lines here and spell the real types out in the event declarations, the previous and current locals, and the casts.

For this to compile, the backing fields must change in step. The file that declares changedHandler, closeInfoHandler and failedHandler has to drop its own alias block and declare those fields with CampaignSnapshotArgs, ActionUpdatedEvent and ActionTerminatedEvent. The other partial files that declare Opened4, Closed3, Faulted and the rest need the same treatment. Every partial file that still has a using alias will probably need a look, so that nothing stays half-converted. The System and System.Threading usings stay, because EventHandler and Interlocked still need them. The retry loops stay exactly as they are: the same comparison of current against previous through an object cast, and the same fields passed by ref. Only the type names in them change.

One edge case matters. The nullable annotation on the event types, such as EventHandler<CampaignSnapshotArgs>?, has to be kept while the non-nullable locals stay as they were, so no new nullability warnings appear. It is also worth checking that no other type anywhere is actually named ChangedEventArgs, LoadedEventArgs or FailedEventArgs. If one were, dropping the alias could quietly bind to a different type. After the change a leftover use of such a name would resolve to that type without failing, so a clean build does not confirm it.

Tests should pin down that public behaviour is the same. Subscribing two handlers to Changed, Loaded2 and Failed2 and raising each event should invoke both. Removing one handler should leave only the other. Concurrent adds from several threads should not lose any handler. A reflection check could also assert that each event's handler type is EventHandler of the concrete argument type.